The class and class-type enumerations are hard to work with because one concept goes by several names. The company building-object class shows up as BedrijfBO, FixBedrijf, Bedrijf or K04_Bedrijf depending on the file. The building-object and sub-object class types are spelled KC_SO/Bot/TpLeaf and KC_DO/DEEL/CustomisableLeaf/ItemContainerDeelobject. Readers cannot tell whether these mean the same thing, and checks written against one spelling can silently drift from another. Every health check and data routine should refer to each class and class type by one consistent name, with behaviour left unchanged.

This health check first looks up the company building-object class record and the company-name sub-object class record in KlasseSet.Verzameling, indexing by the enum values DhDbKlasseEnum.BedrijfBO and BedrijfNMDO. It asserts that the company class has no KenmerkDot and no GroepsKenmerkDot, and that the name sub-object really is of DeelobjectType Bednm. It then walks the classes in KlasseTypeSet under the building-object type KC_SO. For each property item it decides whether the owning container is a building object or a sub-object by comparing KlasseType against KC_SO and KC_DO. Later it compares against BedrijfBO again to set isKlasseBedrijf, and against KC_DO to decide whether the "DOT-fiat with at least one DO" test applies.

The need comes from the enum definitions, not from this check's logic. The same class and the same class type are reached through different member names in different files, so neither the reader nor the compiler can see that these are one concept. I am settling on BED and BEDNM for the two company classes, and on Bouwobject and Deelobject for the two class types. Those type names line up with DhDbAlgObjectType.ItemContainerBouwobject and ItemContainerDeelobject, which this same check already uses when it picks itemCO. Once the enums carry only the canonical members, every reference to a retired spelling has to move over. In this check that means the two class lookups, the three KlasseType comparisons, the KlasseTypeSet lookup and the isKlasseBedrijf comparison.

The code itself hints at a gentler route: keep the old names as duplicate-valued enum members, or mark them obsolete, and migrate bit by bit. I am not taking it. Duplicate enum values are exactly what made this hard to read. Enum.ToString on a duplicate value returns an unpredictable name, and a switch cannot list two aliases with the same value. A clean rename lets the compiler flag every leftover spelling, which is the guarantee I want.

The real risk is numeric. These values are not just compared. They are cast to int to index KlasseSet.Verzameling, KlasseTypeSet.Verzameling and arrBotMaArchDatItemRow, the last one after subtracting klasseNrReduktieOpItemArrayIndex. Elsewhere there is arithmetic on the enum, such as starting from Onbepaald + 1 to map a bit set. So BED must have the same underlying value that BedrijfBO had, and Bouwobject and Deelobject must keep the positions that KC_SO and KC_DO held. I still need to look at the enum declarations to confirm the ordering was kept and not just the names changed. The log codes stay as they are, so existing log filters keep working.

Outside this check, the same rename runs through the other health checks, the merge code and the search API. Those files use FixBedrijf, Bedrijf, K04_Bedrijf, Bot, TpLeaf, CustomisableLeaf, DEEL and ItemContainerDeelobject. One case needs care: an assert that used to check KlasseType against ItemContainerDeelobject now checks against Deelobject, so I should confirm that ItemContainerDeelobject really meant the sub-object class type there. There are probably further references in files I have not gone through yet, and the build will point them out.

For tests, I would run this health check and its sibling checks on a known database before and after the rename and expect identical error counts and log output. I would also pin down that the cast integer values of BED, BEDNM, Bouwobject, Deelobject and Onbepaald equal those of the names they replace. A drift there would quietly index the wrong class record rather than fail loudly.